The variable dispatcher keeps its own hard-coded list of free-text codes such as ALINK, CIT, INCLUDE, PERSON and TRANSFORM. That list duplicates the code-to-handler map the GedSite text-code dispatcher already owns. When a text code is added or renamed there, variables silently fall out of sync. The free-text codes available to variables should always match the text-code dispatcher's set.

Right now RegisterOtherHandlers in VariableDispatcher registers thirteen codes by hand, each mapped to a handler type. It is meant to mirror what GedSiteTextCodesDispatcher registers, but nothing enforces that. Any drift shows up only as a code that works in free text and not inside variables, or the reverse. I want one source of truth. The text-code dispatcher keeps a private _handlers map, so I'll expose it read-only as an internal Handlers property of type IReadOnlyDictionary<string, Type>. Then VariableDispatcher can build a GedSiteTextCodesDispatcher from its VariableContext and feed each key and type through its existing RegisterHandler. I'd rather reuse that dispatcher's registrations than share a static table, because its registrations already live in its constructor.

Constructing a whole dispatcher just to read its map is a small cost. I still need to check that the constructor doesn't do expensive work or have side effects on VariableContext. The label parameter stays unused, as before. I also need to check whether the text-code dispatcher registers any code the old list lacked, and whether that breaks variables. A test should check that the set of codes and handler types registered for variables equals the text-code dispatcher's Handlers, including PERSON-IMAGE and the three codes that map to CitationHandler.